When the ice effect ends, the two main ice particle systems drop abruptly from their peak emission to a trickle instead of fading out. The fade-out should taper smoothly from a high rate down to zero, mirroring how the effect ramps up, so the ending looks natural.

In the fade-out loop, i counts from 10 down to 0 with a 0.05-second wait per step. For iceParticle and iceParticle1, the condition 10 * i > 2 holds for every i of 1 or more, but the true branch returns i itself. The rate therefore goes 10, 9, … 1, then 0. The comment above it notes this falls sharply from a ramp peak of 90. The intent is clearly to scale the rate by 10, so the fix is to return 10 * i in the true branch. That gives 100 down to 10, and 0 at i = 0 because the condition fails there.

I could drop the ternary entirely, since 10 * i is already 0 at i = 0. I keep it to keep the change small. iceParticle2 and iceParticle3 stay at 0.5f * i. The old comment describing the fall-off has to be rewritten to match the new values. A test should check the two main rates at each step: 100 at i = 10, 10 at i = 1, and 0 at the end.